Two test classes, TechniquesCTests and TechniquesGTests, each set up the gatherer act's table with the same long block. The block fills the settings' string arrays with skin and animation names, builds the table, highlight and hand skeletons, and wires seven interaction spots. Any fix to the setup has to be made twice, and the two copies can drift. I want that table setup kept in one place in the shared test kit so both tests use it, with the tests behaving as they do today.

Today each Gatherer test builds its setup inside the Play callback. It reads m_settings. It puts "cards" four times into every string-array field marked SpineSkin, and six numbered names into every other string-array field, sorting those names into hands or highlights depending on whether the field name contains "Hand". It sets both hand skins to "cards" and m_pickupDelayTime to 0.1f. It creates skeletons for m_cards (using the act's own m_tableCardSlotNames), m_cardsHighlight, m_leftHand and m_rightHand, and child Interactions for seven spots. The two copies are identical apart from indentation. The parts that differ come outside the block: the gamepad scheme switch before it in the G tests, and how each test disables the hand stack UI.

I'll move the block into the static TechniqueKit class as an internal method that takes the GathererAltAct. It goes next to the other scene-building helpers, which already use Get, Set, Skeleton, Child and Field. The hand stack UI handling and the scheme switch stay in each test because they really differ. One helper with options would only hide that difference.

Each test class then replaces its block with a single call that passes s.Act. The helper's body has to match the old block exactly, including the order of reflection over the fields and the string literals, so the skeletons get the same animation names. I don't need a new test for this. Both Gatherer tests should pass unchanged, and that shows the helper reproduces the old setup.